The product-group GIF on the combination form doesn't appear when the catalogue name carries a prefix such as "E-LINE KX-III". The lookup only matches names that begin with a known group key. Prefixed names should still show the right image, and the longest matching key should win.

Right now GetProductGifUri strips spaces and hyphens, upper-cases the name, and keeps only those GifGroups keys the normalized name starts with. From those it picks the longest. That handles "KX-III 1600", but a catalogue name like "E-LINE KX-III" normalizes to "ELINEKXIII". No key is at its start, so the method returns null and no GIF shows. Loosening the test from StartsWith to an ordinal IndexOf >= 0 lets a key match anywhere in the name. I keep the longest-key ordering because it matters even more now: "KXIII" contains "KXII", so "E-LINE KX-III" would otherwise risk getting the KXII image. Stripping a known "ELINE" prefix would also work, but it is narrower, and the doc comment's example needs to change to the prefixed form either way.

One risk is that a short key may now match by accident inside an unrelated name. I should look over the GifGroups list for very short entries. The tests should pin down both "E-LINE KXII" mapping to KXII.gif and "E-LINE KX-III" mapping to KXIII.gif, so the longest-wins behaviour is checked on overlapping keys.